The start program and the test boot fixture each carry their own copy of the code that builds what the Bootstrap scene provides: the camera service with its transition canvas, the touch bridge with its markers and lines, and the GUI base prefab with its HUD, inventory button hint and skill UI. The copies have already begun to differ in small ways, and the fixture's comment admits it simply follows the start program. I want one definition of these objects that both the start program and the tests use. A change to what the scene holds should then be made once and never drift between them.

Today Program builds three things inline with private static methods. CameraService adds a PC2DCameraService, a TransitionCanvas child with a Canvas and CanvasGroup, the transition and loading images, the background and foreground images, and sets the private waterMask. TouchKitBridge wires the move and marker transforms, two SpriteRenderers and two LineRenderers. GUIBasePrefab builds the GUIBase with its camera, main canvas and two anchors, then the HUD with the inventory button, its ButtonHint bound to ToggleInventory, the PC key-cap hint with StaticAnimation, image and TextMeshPro label, the gamepad glyph hint, and the SkillUI with its canvases and circles. The BootFixture in the tests has near-identical versions of all three.

The copies are written differently. The fixture calls go.AddComponent directly, while Program goes through its Component<T> helper. The fixture's GUIBasePrefab comment even says it was taken from the start program. Every time the GUI base gains a field that its Awake reads, both places need the same edit, and a missed edit shows up only as a null in one of the two boots.

I'll move the three builders into a static class, BootstrapPrefabs, in a file of its own under the start program, and have the test project compile that same file. A shared assembly would be heavier than this needs. Making the fixture reach into Program's private methods would tie the tests to the whole start program. A linked source file keeps one definition with no new project. The class needs its own small Component, Child and Set helpers, since Program's are private. I still need to check that they match Program's, because the fixture used plain AddComponent and I don't want to change how the test boot wires things without noticing.

Program then calls BootstrapPrefabs.GUIBasePrefab, BootstrapPrefabs.CameraService and BootstrapPrefabs.TouchKitBridge. Image and Button were probably its only uses of UnityEngine.UI, so that using goes. If the build says otherwise, it stays. Program's own helpers stay because the rest of its setup still uses them.

In the fixture, GUIBasePrefab and TouchKitBridge become direct calls into the shared class. CameraService is the edge case. The fixture adds a CameraPanController with limits of 0 to 100 and sets cameraPanController, because the overworld camera needs it in tests. Program never builds that. So the fixture keeps a thin CameraService of its own that calls the shared one and then adds the pan controller, rather than moving the pan controller into the shared code and changing what the start program builds. The fixture's now-unused Image import and copied bodies can go, and tests/Tests.csproj needs the new file added.

The existing boot fixture is the test that matters. It should still bring Bootstrap up with the GUI base's Awake finding its HUD, inventory hint and skill UI, and with the camera service carrying its transition images and the fixture's pan controller. A check that the built ButtonHint's PC and gamepad hints are non-null, and that the fixture's camera service has cameraPanController set, would catch the shared builder and the fixture's extra wiring drifting apart later. The start program should also still run through boot exactly as before.